Some states have no short or long info text defined. For those states the info panel shows something other than nothing, probably the raw lookup key or a missing-text marker. A state without info texts should simply show empty short and long info, so users don't see placeholder noise.

When a state loads its texts, it builds keys from the enum member name, such as "State_" + m_State + "_ShortInfo". ShortInfoText and LongInfoText call m_Addin.GetText with only the key. Description, on the other hand, already passes a fallback, m_State.GetDescription(). So when an info key is missing, what comes back is whatever the one-argument overload produces. I still need to check exactly what that is, but it is probably the key or a marker, and either way it reaches the UI. Missing info texts are normal for many states, so the right fallback is an empty string. A generic description would be wrong here.

I'll use the two-argument GetText with "" for both info texts and leave Description as it is. Renaming enum members still changes which keys match, and this change doesn't affect that. Other states may override ShortInfoText, like the SelectDtm no-scan-support case. Those overrides need the same "" fallback. I should also search for other single-argument info-text lookups.

A test should check two things. A state with no info entries should yield empty ShortInfoText and LongInfoText. A state that has entries should still get its real texts.